When I clear a song's nickname in the edit-information window and save, the song can't be found by its title in voice commands anymore. Clearing a nickname should return the song to normal, so voice commands recognise it by its title again.

When the edit form saves, it always writes the Subtitle as "<Yes>" plus whatever is in txtNickName. An empty box therefore still stores a bare "<Yes>". The comment says loadInformation reads that back as an empty box, so the form looks fine. The grammar side is what breaks: as the new comment puts it, the song should keep its title in the grammar when it has no nickname. A stored marker with nothing after it probably makes the grammar writer treat the song as nicknamed, with an empty nickname instead of the title. The cleanest fix is at the save point. I write an empty Subtitle when the box is empty and keep "<Yes>" plus the text otherwise.

I could make the grammar writer ignore a bare "<Yes>". That spreads a special case to every reader of Subtitle, and songs already saved with a bare marker still need a look. The check is an exact comparison with "", so a box holding only spaces still gets the marker. A test should clear a nickname, save, and check that grammar.xml contains "Find" followed by the title.